Setting a start time on a rentable-space programming criterion never triggers the duplicate check. Two live criteria under the same space can end up sharing the same start minutes and offset. Start-time updates should reject such duplicates, and the overlapping time-range enum values should be consolidated.

Today the duplicate-start rule runs its sibling search only when the option from the command's parameters is CriteriaTimeRange.Daily. Every other option passes without a check. The enum also carries overlapping members: StartTime and EndTime, plus Start, Daily and End = 4. The programming code asks for start updates with Start and end updates with End, and the domain object's start branch tests for Start. It is unclear what Daily stands for. It probably never matches a real start-time update, so the rule is effectively dead for that case.

I'll collapse the enum to StartTime and EndTime and make the rule test for StartTime. UpdateProgrammingCriteriaTimeInternal should test StartTime too, and callers in the programming code should pass StartTime or EndTime. Any other code still using the removed names also needs a look. Keeping Daily as an alias would just preserve the confusion.

Tests should pin down two things. A StartTime request matching a live sibling's minutes and offset is rejected, including when both offsets are null, since nullable equality treats them as equal. An EndTime request skips the search and passes.